The inking templates view model loads its bundled JSON templates through a StreamReader that is never disposed, so the embedded resource stream stays open after the templates are read. The reader and its stream should be released as soon as loading finishes.

The view model currently gets the manifest resource stream "Flashy3.MyData.MyInkingTemplates.json" from the executing assembly and wraps it in a StreamReader. It reads the whole text and deserializes it into obsCollection as an ObservableCollection of InkingTemplatesModel. Neither the reader nor the stream is ever closed. They linger until the garbage collector finalizes them, which is needless for a one-shot read that runs every time the view model is built.

I'll put the reader in a using block around the read and the deserialize. Disposing a StreamReader also closes the stream it wraps, so one using is enough and the stream doesn't need its own. I'll note that in the comment. If the resource name is wrong, the stream is still null and the StreamReader constructor still throws before the using block takes effect, so that behaviour doesn't change. A test should check that obsCollection still gets filled from the embedded templates.